Several members of the calculation-quality checker and of AgentView have names that say nothing about what they do: a field called `hose`, a click handler `HoseEm`, and methods like `DebugForms2`, `Inqui`, `MessageBox2`, `MessageBox3` and the misspelled `ComputStopPrintStep`. They should be renamed to describe their purpose, so that the code is easier to read and maintain. Behaviour must stay exactly the same.

In the checker window, `hose` is the OneShotEvent that collects each stale calculation's `CleanCalc` during `Run`. The "Make Corrections" button fires it through `HoseEm`. If nothing was registered, that handler reports "No Corrections were necessary." and disables the button. Otherwise it fires once, reports that corrections have been started, and disables the button because the event is one-shot. I am renaming the field to `corrections`, since that is what it holds, and the handler to `Repair_Click`, which matches the `repair` button and the existing `Runagain_Click`. I am not reshaping any logic; this is a pure rename.

Since this is a purely textual change, the risk is a missed reference. The field is reassigned at the start of each run and added to in two loops elsewhere, so every use has to change along with it. The same applies to `ShowFormsInUse`, `PresentDataTab`, `QueueDisplayedMessage`, `QueueRetryMessage` and `ComputeStopPrintStep`, and to their registrations with `SetAction`, `SetGenerator` and the other call sites. The repository key strings such as "DebugForms" and "StopPrintStep" stay unchanged so lookups keep working. A test should confirm that the repair button still disables itself both after firing and when there is nothing to correct.